Running the start program with --skip-tutorial leaves the game with wrong settings: it reads its server and other settings too early, before the host has pointed it at the local server. Runs that skip the tutorial should get the same settings as runs that play it.

Today Program assigns GameInfo.forceTutorialState straight from the arguments, before GameHost.Start runs. Touching GameInfo there makes it read all its settings at its first use, which happens before PointGameAt has put the server's values into the environment. PointGameAt then sees a different ServerUrl and copies the URLs over through GameInfo's fields, but it does not copy the support URL or the secret. So a --skip-tutorial run probably keeps stale values for those, while a normal run reads them fresh. The fix that matches the host's design is to keep the flag in a local and assign it only after GameHost.Start returns. The host also gets to copy SupportUrl and Secret in its fallback branch, for tests that start several hosts in one process.

One thing still needs checking. Start runs the frame that wakes the first scene. If the tutorial state is read during that frame, setting the flag afterwards would be too late. Tests should run --skip-tutorial against the server: a rename that reaches the server, then a second start on the same save that shows the new name and does not register the player again.